The StyleEditor views show the first selected MIDI part, but they do not refresh when the selection changes, or after undo and redo. The update-kind enum needs a way to signal selection, playback-position, undo and redo updates. Its "Null" member should read as "None".

Right now UpdateViewTypeFlag in StyleEditor only carries Null, a style and singing-skill change, a MIDI part inspector refresh and ModelChanged, which is 3. The view switch already wants to branch on Undone and Redone. The view model also needs a way to say the selection moved, because the views follow FirstSelectedMidiPart. I'm adding SelectionChanged as 4, CurrentTickChanged as 5, Undone as 6 and Redone as 7. I'm appending them after ModelChanged so the existing numbers stay put. I'm also renaming Null to None, which reads better and matches how SingerEditor's enum is getting the same rename.

Every use of the old Null member has to change, probably in more than one file, so that still needs a sweep. The SingerEditor enum keeps the same values for members 0–3 but uses a different name for member 1 and for 4 and up, so the two enums shouldn't be cast between each other. A test should check that a selection change, undo and redo each trigger UpdateViews.